Opening a saved deck in the deck editor before any match has been played fails. The card stat indicators' loyalty symbol is not yet linked then, and it only gets linked when the first match is set up. The deck editor's cards show loyalty symbols too, so the symbol has to be linked at startup. That way a freshly started session can build, save and reopen decks without errors.

Right now this file links `loyaltyPrefab` on the three indicator prefabs (CardStatIndicatorHand, CardStatIndicatorTable, cardStatIndicatorSmallMenu) to CardStuff/LoyaltyIndicator. That happens in the same block that wires the result screen and the table cards' NumberDisplayPrefab, which is probably match-time setup. The deck editor's cards also use these indicators. In a new process with no match played yet, `loyaltyPrefab` is still null when a deck with loyalty cards opens, and that probably throws.

Adding a null check in the editor would only hide the missing symbol. The better fix is to move the loop into the linking that runs at startup, next to the XP manager's level-up view, and take it out of here so it isn't set twice. The test should null the Hand indicator's `loyaltyPrefab` to mimic a fresh process. It then logs in, builds a deck, saves it from Back and checks the server has it. Last, it opens the first deck from the list and asserts that no new host exceptions appear and the card count label reads correctly.